Several game projects share this input controller, but they name buttons and analog inputs in different ways. Some write DPAD_LEFT, some Left or BUTTON_LEFT, some A or Start. For analog inputs some write LEFT_ANALOG_X, others LeftX, Left_X or a thumbstick-style name. Some games also call wasButtonHeld with only a button and player index and expect "held at all". Today these games don't compile against the shared code. The pad's guide button also can't be read. I want every game to build unchanged and to see guide presses, with F2 on the keyboard doing the same for testing.

The controller keeps per-player input in arrays indexed by casting InputDataButtons and InputDataAnalogInputs to int. BUTTON_MAX and INPUT_MAX size those arrays. Update maps each keyboard key and pad button onto one enum slot through UpdateButton. The last mapping is Escape/Start onto BUTTON_START and F1/Back onto BUTTON_BACK. There is no slot for the guide button. wasButtonHeld takes a required moreThanDuration, so any two-argument call fails to compile.

For the names, the cheapest fix is enum aliases that share values with the existing members. A = BUTTON_A, LeftX = LEFT_ANALOG_X, BUTTON_ROTATE_LEFT = BUTTON_B and so on all resolve to the same array index. No storage changes and no caller gets translated. The catch is ordering. The aliases have to come after BUTTON_MAX and INPUT_MAX. Otherwise they would shift the implicit numbering, and the MAX sentinels would no longer equal the array size. GUIDE is different: it is a real new slot, so it goes before BUTTON_MAX, and that grows the arrays by one. I could add a wrapper overload of wasButtonHeld instead, but a default of 0.0f is simpler. The doc comment already says a threshold of 0 is true from the first frame of the press, so the default gives exactly "held at all".

For the guide button I add one more UpdateButton line mapping Keys.F2 and Buttons.BigButton to GUIDE, next to the Start and Back lines. I should still check whether anything loops up to BUTTON_MAX and assumes a fixed count. I also need to confirm that Buttons.BigButton is what the platform reports for the guide button.

Tests should drive the keyboard and a virtual pad through a real Update. Both the keyboard and the pad should fire GUIDE. The keyboard should only drive player 0. A press should be an edge that is false on the second frame. Two-argument wasButtonHeld should be true while held, and thresholds such as 0.15 against 0.25 after 0.2 seconds should behave as expected. Aliases like Left, LeftX and BUTTON_ROTATE_LEFT should read the same data as the names they stand for. A negative threshold on ANALOGINPUT_LEFT_STICK_Y should fire only when the stick is pushed down.